The size command control passes its messages through its own mediator, which is kept apart from the Cannoli v5.0 messaging that the rest of the application probably uses. Views and view models in this control should publish, subscribe, replay held messages and unregister through the shared Cannoli mediator, so that every component uses one message bus. The existing behaviour has to stay the same: late subscribers still get missed notifies where they ask for them, held messages are cleared once handled, and an unloaded object stops getting callbacks.

Right now this view model registers through Mediator.Instance from the control's own MvvmBase namespace. The constructor subscribes to ToleranceSpecificationModeChanged with RecieveMissedNotifies, so a mode message sent before the object existed still sets IsRange. The loaded handler registers UpdateUpperModifierEditor or UpdateLowerModifierEditor, depending on IsUpper, and only when IsKeyRegistered says the key is free. OnUnLoaded calls UnRegisterObject(this). Each modifier handler calls EmptyHoldingPen for its key, so the held message is not replayed a second time.

The need is to move all of this to the Cannoli v5.0 mediator, reached through DynamicViewModelBase.Mediator. I'll use that static accessor rather than a bare Mediator name. Cannoli.v5_0.Messaging is now imported, and SizeCommandViewControl.MvvmBase stays imported for Messages and the other shared types, so a bare Mediator or Options would probably be ambiguous. For the same reason I qualify Options fully as Cannoli.v5_0.Interfaces.Options. The framework calls its unregister method UnRegisterInstance where the old one was UnRegisterObject. Register, IsKeyRegistered, EmptyHoldingPen and NotifyColleagues keep their names. That makes the move mostly a swap of the receiver and the option type, with no change to logic.

The edge cases are about behaviour that has to carry over. The framework's RecieveMissedNotifies has to keep the same holding-pen meaning: a message held before registration is delivered on Register, and EmptyHoldingPen drops it afterwards. Options.Default in the editor view must still mean no replay. I also need to check that UnRegisterInstance removes handlers whose delegates are lambdas that capture this, like the constructor's mode handler, and not only method-group handlers. The IsKeyRegistered guard depends on how the framework keys its registrations, and that still needs a look.

Other changes go with this one. The preview view, the editor view, the feature view model and the limits view model make the same substitution, including NotifyColleagues for LowerLimitActivated, UpperLimitActivated, FeatureSelected and FeatureUnSelected. Every publisher and subscriber of a given message has to move together. If one side stays on the old mediator, its messages silently stop arriving. Once nothing references the old MvvmBase mediator it can probably go, but that depends on the files not yet converted. One comment in the feature view model still names UnRegisterObject.

A test should check four things. First, a ToleranceSpecificationModeChanged sent before the view model is built still sets IsRange for SIZE_RANGE_MODE. Second, an upper or lower modifier update sent before load reaches the right handler exactly once, and is not replayed after a second registration. Third, loading twice does not register twice. Fourth, after OnUnLoaded the object gets no further callbacks.